In the workbook header's formula box, pressing Left or Right moves the caret two places instead of one, which makes editing a formula awkward. Each key should move the caret exactly once. Return and Escape should keep committing and cancelling as they do now.

The key handler in the header only sets e.Handled for Return, which raises the formula-changed event, and for Escape, which restores mOldFormula into mFormulaTextBox and raises the event with cancel. Every other key goes back to the box unhandled, on the view that the box moves the caret and selects with those keys. In practice the caret has probably already moved by the time this handler runs. The box then acts on the unhandled key a second time, so Left and Right move two places. The fix is to mark every key that reaches this handler as handled, not just the two special ones. I keep the Escape comment, since it still explains why the box ends on args.OldValue.

This reverses the earlier belief that selection keys such as Shift+End and Ctrl+A must stay unhandled. Those keys still need a check that they select once and only once. The header test should place the caret at position 9 and send Left, then Right, through OnKeyDown. It should assert the caret is at 8 and then back at 9, and that each event comes back with Handled set. It should also keep the existing checks that Escape returns to the formula committed last.